When the object is enabled, its one-time raycast that spawns debris aims along the forwx/forwz values last stored by Update, so it can fire in a stale direction. It should follow the player's current forward, flattened horizontally, and place debris where that ray hits.

Right now the enable-time cast builds its direction from forwx and forwz. The existing comment says Update sets these. On enable, Update may not have run since the player last turned, and the values may never have been set at all. The ray itself already has its direction assigned from forward just above the cast, and the green debug line uses forward too. Only the actual Physics.Raycast call reads the stale pair. I'll take the x and z from forward directly and keep the zero vertical component, so the cast stays horizontal. The origin, layer mask and debris instantiation stay the same. The comment needs updating so it no longer points at Update.

A test should set myLayerMask to layer 8 and assign a debris object. Then it enables the component, runs one frame, and checks that the spawned clone lands at the expected z. That position probably depends on a wall on that layer sitting ahead of the player. This pins down that the cast follows the current forward rather than leftover fields.